In TextExtractor's Tesseract code, some local variable names no longer describe what they hold. The block-iteration loop keeps whole text blocks in variables named as if they were single lines. The per-page OCR result is called page2. This makes the code easy to misread. Renaming these locals should fix that without changing any behavior or output.

The method builds a TesseractEngine, processes the image, and walks the result with page.GetIterator(). While the iterator is at the beginning of a block, it calls GetText with PageIteratorLevel.Block and adds the trimmed result to a list, then returns the list as an array. The comment above the loop already says that each entry is one text block, not one line. Even so, the list is called lines and the loop variable is lineText, so the names disagree with the comment. I'm renaming them to blockTexts and blockText so the names match what is stored.

In the other OCR path, inside the ocrImage using block, the page from ocrEngine.Process is named page2. That name says nothing about what it is. I'm renaming it to ocrPage, which fits ocrEngine and ocrImage next to it. These are local renames only, with no change to control flow, trimming, or return values. Existing tests should pass without changes. There is no new behavior, so no new test is needed.